The tile size and vertical tile count are read through a general-purpose globals holder, `Gloables`, even though they describe the tile grid. The arm code, the tile code and the lava code all depend on that grab-bag for grid measurements. These values should be reached through the tile type that owns them. That keeps grid geometry in one obvious place and makes it easier to change without tracing a catch-all class. Behaviour must not change.

The arm's `Reset` places `Pos` at (11, 740) scaled by the tile size. The catch check in the update builds three tile-sized rectangles at x 450, 500 and 550 and world y 37250, and tests the player's position point against them. While the arm carries the player, the camera Y is locked one tile below `Pos.Y`. All three read `Gloables.TileSize`. The tile class and the lava class read the same constant the same way, and the lava also reads `Gloables.VerTiles` for the level height. I want these grid measurements to come from `TileClass` instead, as `TileClass.TileSize` and `TileClass.VerTiles`.

I could leave forwarding aliases in `Gloables`, but then two names would exist for one value. I would rather update every reader now, which means the arm, the tile and lava files, and doc comments that mention the old name. I still need to search the rest of the project for other uses of `Gloables.TileSize` and `Gloables.VerTiles`, and decide whether anything else in `Gloables` remains. The values have to be identical after the move: the lava's speed scaling uses `Height` over `TileSize * VerTiles`, and its fast band and parameterless reset depend on that product. A test should pin the arm's reset position, the three catch rectangles, the camera offset and the lava's starting height to their current numbers.